When the Simon puzzle shows its path, the console status line gives no hint that a sequence is being displayed. Someone driving the game from text cannot tell which block is lit up. The status should name the lit block and its colour while the sequence plays, and stop mentioning it once the sequence ends.

Right now the Simon test only checks the game logic. It checks that the path steps between adjacent cells and that `SimonGame.check(way[0])` reports `ShowWay`. After that it waits and touches each block. Nothing a text user sees reflects the highlighted block. `Program.Status()` already reports scene, player position, health, energy and scrolls, with pipe-separated sections (the start test expects "| | scrolls 0"). So the natural place for this is one more section that appears only while a block is lit. It shows the block name and its light colour, which for the first step is green (0.00, 1.00, 0.00). I prefer a section that appears and disappears over a fixed field, so the status stays clean outside the puzzle.

The test should pin two things. While the first block is lit, the status ends with "| blocks: <name> (0.00, 1.00, 0.00)". After waiting out the whole sequence, "blocks:" is gone. The lit state probably needs to be read from the block's light or material, and that still needs checking in the Simon code. Other tests that compare the full status string may need updating too.